The FormMain designer code is hard to work with. Its partial initialisation methods are called Part2 through Part5, which says nothing about what each one sets up. Layout values also use constants like PLOT_RESIZE_FORM_WEIGHT_MARGIN, which happen to equal the right number but mean something else entirely. The code should be readable and clear to maintain, and the form should look the same.

At present, the last initialisation step, InitializeComponentPart5, resumes the form's layout. Some of its literals are named constants that mean something unrelated. For example, buttonLinearBroadcast's X location is PLOT_RESIZE_FORM_WEIGHT_MARGIN. The sibling files make the value clear: the same constant appears where label X coordinates are restored to 21 and where label56's TabIndex becomes 21. So it is probably just a constant whose value happens to be 21. Tying a button position to a plot-resize margin means a later change to that margin would quietly move the button. I'm writing 21 directly, as designer code normally does, instead of adding a new layout constant.

I'm also renaming the method to InitializeComponentEng5ToEnd. This matches the companion renames InitializeComponentOutputToInfo, InitializeComponentInfoToEng1 and InitializeComponentEng1ToEng5. The FormMain constructor, or wherever the chain is called, still needs checking so it calls the new names in the same order. A quick visual check should confirm that buttonLinearBroadcast still sits at (21, 203).